Guards misbehave when their level root is not placed at the world origin. Their waypoints are given in the level object's own space, but the guard steers toward them as if they were world coordinates. A guard in a level placed away from the origin therefore runs off toward the origin instead of following its patrol. Guards should walk their patrol path relative to the level they belong to, wherever that level is placed.

Right now `Guard.MoveTo` computes the remaining distance as the destination minus `transform.position` and steps with `Vector3.MoveTowards` on `transform.position`. The destinations are waypoint positions that live in the level root's space. So the comparison only works while the parent sits at the origin. That holds for the existing `PlayTests` guard fixture, whose root is created at zero, which is probably why nothing has failed. I'll switch both the distance check and the step to `transform.localPosition`, so the guard moves in its parent's space. The other option is to turn the destinations into world space with `TransformPoint`, but that spreads the fix to every caller that builds a waypoint. Using local position keeps the units of `stopDistance` and speed the same, assuming the root isn't scaled. The `ignoreY` branch works on the same distance vector, so it changes along with it.

For the test, I'll let `MakeGuard` take an optional root position and then build a looping guard at z = 40. The home screen keeps the level paused, so I unpause it only for a short `GameScene.Run` and then restore the flag. After that, the guard's local z should still be 0 and its local x should be part way toward the second waypoint. This covers both failure modes: drifting toward the world origin and not moving at all. I'll also deactivate the root afterwards so it doesn't leak into the other steps.